Selecting a visible CASSY quantity sometimes fails to add it to its A or B group. If the combined input list already holds an entry for that quantity, the selection is silently skipped. Every visible quantity that becomes selected should appear in its group and in the combined list.

In the selection handler, a selected and visible quantity is added to its group and to InputAll only when InputAll does not yet contain a notifier for it. That check was meant for a late Reset that had already picked up inputs added after it. But it also blocks the group add whenever InputAll still holds any entry for the quantity, so the A or B group drifts out of step with the selection. The same late-Reset reasoning is behind unsubscribing quantity_SelectedChanged just before subscribing it in the loop over cassyio.

I am dropping that workaround in both places. The handler will again add to the group and to InputAll whenever Selected and Visible are true, and the loop will subscribe plainly. A skip based only on InputAll cannot keep the two lists consistent, so it should not guard the group. The cost is that duplicate subscriptions or entries are no longer masked. The Reset path and the deselect removal still need a look, to confirm each quantity is subscribed once and InputAll is cleared before it is repopulated.

A test should select a visible quantity and check it appears once in its group and once in InputAll. It should then deselect and reselect it, and check the handler fires once per change with no duplicate entries.